The WeatherManager code is hard to follow because several variables and parameters have throwaway names: `precwt`, `ttt`, `ccc`, and `time1`/`time2`. The public methods `forceWeather`, `forceSameWeather` and `forceTimeScale` are the worst case. Their parameter names do not say whether a value is the current countdown, the target, or the point a speed-up should stop at. Callers have to read the method bodies to know what to pass. Please give these names that match what the values mean. Weather behaviour must not change in any way.

The class tracks weather progress with a few fields: `mCurTime` is a countdown, `mTarTime` is the target length, and `mTarCurTime` is the countdown value that a speed-up runs toward. The code around those fields does not use matching names. When the countdown drops below zero, the old type is saved in `precwt` before a reroll. That reroll repeats while the new type equals the old one and is not `normal`. In the rain progress update, the wetness ramps between per 0.1 and 0.2, and between 0.8 and 0.9, are computed into `ttt`. The small helper that calls `mgr.forceWeather` with rain swaps its two arguments through `ccc`.

The public entry points are where this hurts most. `forceWeather` takes `time1` and `time2` and passes them straight to `ChangeWeather` as the current and target times. `forceSameWeather` computes `mTarTime * (1 - percent)` into a local `time1`. It logs an error and returns if that value is greater than `mCurTime`, and otherwise stores it in `mTarCurTime`. `forceTimeScale` also takes a `time1`, with a default of -1000 used as a "not given" marker. It ends up in `mTarCurTime` too. So one name means a current time in one method and a target countdown in another.

I am renaming to match the fields each value feeds. The parameters of `forceWeather` become `curTime` and `tarTime`. This lines them up with `mCurTime`/`mTarTime` and with the helper's own `aCurTime`/`aTarTime`. The value used in `forceSameWeather` and `forceTimeScale` becomes `tarCurTime`, because in both cases it is assigned to `mTarCurTime`. The locals become `previousType`, `ramp` and `swap`, which say what each one holds.

I could also tidy the logic these names sit in. One example is replacing the -1000 sentinel in `forceTimeScale` with a nullable parameter. Another is rewriting the `timeScale - 1 < 0.001f` check. Both would change signatures or behaviour, and this task is about readability only. So I leave every expression, constant, default value and comment as it is. That includes the Chinese comments and the error message text.

Locals are private to their methods, so renaming them is contained. Parameter names are different: they are part of the public surface when C# callers use named arguments. Any call written with something like `time1:` against `forceWeather` or `forceTimeScale` would stop compiling. Callers elsewhere in the project still need a look for named-argument use, and so does any reflection or scripting that refers to these parameters by name. Positional calls, like the helper's own `mgr.forceWeather` call, are not affected. The default value of -1000 and the order of the parameters stay the same, so existing positional calls behave exactly as before.

Since nothing should change at runtime, a test should pin down the current behaviour. The reroll must never produce the same non-`normal` type twice in a row, and may repeat `normal`. The wetness passed to `RainMaterial` must be 0 at per 0.1 and the full `rainMaterialSmoothAdd` at 0.2, and it must mirror that between 0.8 and 0.9. `forceSameWeather` must refuse a percent that would move progress backwards. `forceTimeScale` called with no time must set `mTarCurTime` to zero. With a scale at or below about 1 it must instead reset the time scale and return early. A clean build across the project confirms only that no compiled call depended on the old parameter names.